On the member information form's signatory tab, pressing Next always shows the first signatory's thumbprint again. Next should move forward through the signatory fingerprint records, one after another, so a user can look at every signatory's print instead of being stuck on the lowest-ID one.

Right now the form's btnNext_Click handler calls GetSignatories(null) each time. In the adapter, a null or empty id returns the lowest-ID record, so every press loads the same row. The handler never passes an id in. The non-null branch also does the wrong thing for paging: it selects WHERE ID = @id, which would just reload the record already shown. I'll keep the current signatory's ID in a form field and pass it in. I'll also change the non-null branch to return the next record, meaning the smallest ID greater than the one given. That keeps "null means first" and reuses the same method, so no second query method is needed. Once we pass the last record, nothing matches and an empty Signatory comes back. The s.ID != null guard then leaves the image and the stored ID as they are, so repeated presses stay on the last record. The doc comment needs to describe this.

The test inserts two records for the same member: a 2-pixel PNG first and a 3-pixel PNG second. It selects tpSignatory and presses Next once for every row in ccfp0, not just twice, because other rows from earlier tests may be in the table. It then asserts that the picture is the 3-pixel one. That pins down both things: Next advances past the first record, and it reaches the last one.